In UiSmallMap, the loop that finds the "player" and "vectoryflag" children names its loop variable `transform`, the same name as the component's inherited `transform` property. That makes the loop hard to read and easy to get wrong later. Rename the variable so the code says plainly that it is working with each child, with no change in behaviour.

The loop walks the direct children of this object and names each one `transform`. That hides the inherited MonoBehaviour `transform` property inside the loop body. The shadowing is legal, but a reader has to stop and work out whether `transform.gameObject` means the child or the map itself. A later edit that really wants the map's own transform inside the loop would quietly get the child instead. Inside the loop, `arrHorseInMap[...].transform` reaches the player object's own transform through the array element, so that access is clear and stays as it is.

I'm renaming the loop variable to `child`, which says what it holds. I could have written `this.transform` wherever the map's own transform is needed, but that leaves the trap in place for the next person who edits the loop. The rename is purely local: the "player"/"vectoryflag" name checks, the local position assigned to the player, and the objFlag assignment all stay as they are. Nothing outside this loop uses the name, so no test change is needed beyond checking that both objects are still found.